Several image-handling problems need fixing. With "overwrite image" on, a read-only target that also carries other attributes, such as Archive, is not detected, so the save tries to overwrite it instead of choosing a new name. When a new name is needed, the inserted timestamp repeats minutes and seconds, uses a 12-hour clock, and can stall for up to a second. Images dropped onto the preview boxes stay locked on disk and are never released. The poster preview should use the poster column rather than a fixed position. Each of these should work as expected.

In the save routine, the loop that picks a free file name has two conditions. With overwrite off, any existing file forces a rename. With overwrite on, only a read-only file should. The overwrite-on branch compares `File.GetAttributes(sSavePath) == FileAttributes.ReadOnly`, which matches only when ReadOnly is the sole attribute bit. On Windows most files carry Archive as well, so a typical read-only file fails this test and the code goes straight to `img.Save`, which then fails. The fix is to mask the attributes with ReadOnly and compare the result with ReadOnly. Another save loop elsewhere already uses that masked form, so this also makes the two consistent.

The rename uses the format "hhmmssms". In .NET, "hh" is the 12-hour hour, "mm" is minutes, "ss" is seconds, and then "m" and "s" are unpadded minutes and seconds again. The names are confusing, 10 AM and 10 PM look the same, and since the value only changes once a second the loop can spin for up to a second while it waits. "HHmmssfff" gives a 24-hour hour, minutes, seconds and milliseconds. The name then changes every millisecond, so a collision clears almost immediately. It can still spin within one millisecond, but that wait is trivial. The other save loop that builds a timestamped path uses the same format string and needs the same change, and I'll rewrite the comment above the loop to describe the new format.

The drop handlers for thumb, poster, wall, album poster and album thumb all set the box to `Image.FromFile(...)`, resize it with `resizeImage`, and then replace the box's image with the result. The original image is never disposed. `Image.FromFile` holds the source file open until the image is disposed, so the user cannot move or delete the dropped file, and GDI handles pile up. I'll dispose the original before assigning the new image, but only when `newImage` is a different instance. `resizeImage` probably returns its input unchanged in some cases, and disposing that would leave the box showing a dead image. The episode and track drop handlers in the other form follow the same pattern and need the same guarded dispose.

The bulk save path has a related leak. It calls `saveJpeg(sPath, new Bitmap(aFile), ...)`, and that bitmap is never disposed, so `aFile` stays locked. Wrapping each one in a `using` block releases the file once the save is done. I wouldn't dispose inside `saveJpeg`, because callers own the images they pass in.

The poster preview builds `ImageLocation` from `SelectedCells[6]`, a fixed index, while the rest of the code uses `iPosterCol`. If the grid layout differs, the preview shows the wrong column's path, so it should use `iPosterCol` like everything else.

Tests should check that, with overwrite on, a target marked ReadOnly|Archive is renamed and one marked only Archive is overwritten. The renamed file should be the base name followed by nine digits in the new format and then ".jpg". After a drop onto each picture box, the source file should be deletable, the box should still show the resized image, and it should still work when the resize returns the same instance. After a bulk save, the source file should not be locked. Finally, the poster preview path should follow `iPosterCol`.